The component-set filters in the handles design code no longer compile. They still compare against ClassifierType.ctCollection and ctClass, but the ClassifierType enum now uses plain member names. The "collection only" and "single class only" filters should build again and keep their current behaviour.

Each filter in this file gets the component's static type as an IFeaturedType and returns false when that is null. Otherwise it compares ClassifierType against ctCollection for the collection filter, or ctClass for the class filter. The Eco.UmlRt ClassifierType enum now lists Class, Collection, Primitive, Enumeration, Tuple, Type and AssociationClass, with no prefixed names. So both comparisons fail to compile. I am mapping each old name to its one-to-one equivalent, ctCollection to Collection and ctClass to Class.

I could add obsolete aliases to the enum so callers keep compiling. The rest of the code is already moving to the new names, though, so I am renaming rather than keeping two spellings around. The null check and the comparison logic stay as they are.

Other places that still use ct-prefixed names, or older names like CollectionType, need a search. The type-tree generation and filter arrays need the same renaming, with ctEnum becoming Enumeration. A test should confirm that a collection-typed component passes only the collection filter and a class-typed one passes only the class filter.